In the method-info gathering code, a local Array variable is declared only to be passed straight into FillMethodsArray. This happens in two branches. These one-use temporaries add noise to code that is already deeply nested and hard to read. They should go, and behaviour should not change at all.

In two branches the code reads a field with reflection-style access. One reads "methodInformationStructures" from adapterData, the other reads "codeReferenceMethodInformation" from stackBinder. Each casts the result to Array, stores it in a local named methodStructures, and hands that local to FillMethodsArray along with res and methInfo.Name. Nothing else uses the local. I mean to inline the cast straight into the call argument. The evaluation order stays the same: GetField runs, then the cast, then the call. So any InvalidCastException is still thrown before FillMethodsArray is called, and a null result still reaches FillMethodsArray exactly as it does now. This matches the same kind of tidying elsewhere in the project, such as returning variables[name] directly and returning null outright in GetCommand.

I won't try to restructure the branches or fold the two calls into a helper. The field names differ and the surrounding conditions differ, so a shared helper would add more than it saves. No test should need to change. Any existing coverage of method lookups through both adapter paths should still pass unchanged.